There are two problems with color rules in the grid style editor. A filter string with a malformed second half ("And" clause) is parsed as if it were a single-comparison rule, which quietly drops part of what the user typed. Also, when a rule is edited into an overlapping range, the conflict error is raised but the rule disappears from the collection. Malformed filters should be rejected. A failed edit should leave the rule where it was.

Parsing reads the first comparison. It then tries to find "And" and a second operator and value inside a try, and the catch sets hasAnd to false no matter what failed. That means text like "> 5 And garbage" turns into a one-comparison rule with no error. I want the optional clause to stay optional only when nothing is left after the first comparison. In the catch, I rethrow if hasAnd was already set, which means "And" was found but the rest failed. I also rethrow if filter.Substring(start).Trim() is not empty. Otherwise I fall back to hasAnd = false. Making the whole clause mandatory would break valid single-range filters. The comment above the try needs updating to match. Tests should cover these cases: a single comparison parses, a full "And" pair parses, "And" followed by junk throws, and trailing junk with no "And" throws.

OnRuleModified deletes the rule and re-adds it with IsDetectConflict. If AddRule throws, the rule is gone. I'll catch that exception, re-add the rule at the same index with conflict detection off, and rethrow so the caller still sees the overlap. I should probably check that index is still valid after DeleteRule. A test should confirm that an overlapping modification throws and that the rule stays at its original index.